Every input element has to repeat the same long boilerplate for each property field it declares: adding it to the save list, rebuilding it when the element is copied, evaluating its script on activation, and registering the shared script properties such as Hidden, Value, Left and the font settings. The new list view, grid view and checkbox inputs would repeat all of that again, so the base input class should provide this shared work. The value-changed event should also stop failing when no main form exists, and the base class should not depend on the location or Bluetooth libraries.

The base input class gives subclasses the save list (listSaveLoadProperties and AddPropertiesToSaveList) and the script dispatch tables (_dicSetProperty, _dicGetProperty and _listProperties). But each concrete input fills them by hand, one field at a time. Activate works the same way, calling each property's evaluation one by one. The new list view, grid view and checkbox inputs each declare many ITPropertyType fields, so writing all of that again is the tedious part that tends to go wrong. A field missed in the copy step ends up with a parent that still points at the old element, and a field missed in the save list is quietly not saved.

I'll add protected helpers that work by reflection over the fields one type declares. I use Public, Instance and DeclaredOnly, so a subclass handles its own level and does not pick up base fields twice. A deeper hierarchy would have to call the helper once for each level. Adding to the save list keeps the order that reflection returns. That is declaration order in practice, and the save format probably depends on it, so a test should fix that order. A field whose value is null fails the `is ITProperty` check and is skipped, in all three helpers.

For copying, I build each field again with Activator.CreateInstance(fi.FieldType, oldValue, this). This needs every property type to have a constructor taking the old value and the new parent element, which I still need to check for each type used. After that I call AddPropertiesToSaveList so the save list holds the new objects, not the old element's. For evaluation, EvaluateProperty is not public, so I look it up with NonPublic and the exact signature (ITProgramCore, ITPrompt) and invoke it with _Parent.Program and _Parent. If a field type lacks that method, GetMethod returns null and the call throws, so only types that have it should be declared as fields. A virtual method on ITProperty would be cleaner, but that would change the property classes themselves. Reflection keeps the change inside this class and leaves existing inputs alone.

For the shared script properties, one registration method adds the nineteen common names. A private helper lowercases the dictionary key and stores the original casing in _listProperties. Dictionary.Add throws on a duplicate key. So an input that calls this and also registers, for example, "Value" itself will fail. This method is only for inputs that have no properties of their own to add.

In the value-changed handler, ValsaRio.GlobalCore.MainForm is used without a check. The new controls may raise value changes where no main form exists, and then the handler throws. I'll guard that single call with a null check. The change script still runs first and GetResponse still runs, so only the notification to the form is skipped. I'll also drop the ClientMethods, System.Device.Location and InTheHand Bluetooth usings from this file. I should still confirm that nothing in the rest of this file uses their types.

Tests should check several things. The save list holds the declared properties in declaration order. After a copy, every property is a new instance whose parent is the new element, with the old values kept. Evaluation reaches each declared property. Every common script name can be found through its lowercase key. Raising a value change with MainForm set to null runs the change script and throws nothing.